At startup, the account-list cards and order-status tables are set up by several separate Load and Shown handlers across the form's partial files, so their order is not controlled. Cards can be built or refreshed twice, and signal updates refresh only the signal label. Startup should run in one fixed order, and every card refresh should show the full row.

Right now FenriRen has two extra Shown handlers beyond the main one. FenriRen_Shown_AccList calls SetAccListObject, which skips any existing "AccPn_" panel and builds missing ones with Create_Acc_Object. FenriRen_Shown_Acc then runs Update_Acc_Object over dt_Acc_List and calls Restart_Acc_Qty. A separate Load handler builds the order-status tables. When several handlers sit on the same event across partial files, their order is not something I want to depend on. Meanwhile the signal-quantity refresh creates cards itself and patches only the "AccSignalQty_" label.

I'll fold all of this into the main handlers: CreateOrderStatusTables runs in Load, and SetAccListObject followed by Restart_Acc_Qty runs in Shown before the client connects. SetAccListObject will call Update_Acc_Object for each row in BindingSource_Acc_List order. I still need to check that Update_Acc_Object creates a card when one is missing and only updates it when it exists. If it does not, cards for new rows will never appear. The signal refresh will use the same call, so status and other fields update together. Tests should confirm three things: there is exactly one card per row after Shown, cards follow the sort order, and a signal change updates both the quantity and the status on an existing card.